Requests can get stranded. When the background worker is finishing its run, a request queued at that moment sees the worker still set or alive and skips starting a new one. The worker then exits, and the request waits forever. Queued work should always get a worker.

Right now, at the end of Run the worker clears _currentConnection and _stuntThread, then closes the server socket. SpawnThread returns early if _stuntThread is non-null and either is the current thread or is alive. No lock ties that check to the worker's exit. A caller can add to _connectionList and call SpawnThread just before the worker clears _stuntThread. The check then sees an alive thread and returns, and the worker leaves without looking at the list again. The entry stays queued with nothing to process it.

I'll make the exit check and the spawn check share _listLock. Under that lock the worker clears _stuntThread and checks _connectionList; if it is non-empty, the worker calls SpawnThread itself once the lock is released. Its own thread id matches nothing now, because the reference is already null. SpawnThread takes the same lock. That is fine because C# monitors are reentrant, and the nested call happens after the worker's own lock is released anyway. This is simpler than making the worker loop again. I still need to confirm that whoever adds to _connectionList does it under _listLock. A test should enqueue work right as Run finishes and assert that it still gets processed.